A global cancel-all does not reliably stop POST calls already in flight. If the shared cancellation source is swapped while a request is being awaited, the call can carry on as if nothing was cancelled. Calls started before a global cancel should always honour it, retries included.

Right now the retry loop awaits PostInternal and then calls _cts.Token.ThrowIfCancellationRequested(), reading the field again every time. The global-cancel path probably cancels _cts and then swaps in a fresh source so later calls can run; I still need to confirm that. If it does, a call that began under the old source reads the new, uncancelled token after the await and misses the cancellation. The same late read would throw ObjectDisposedException if the old source is disposed.

The smallest fix is to take the token into a local once, next to where headers are built, before the loop starts, and check that local after each attempt. The call then stays tied to the source that was current when it began, and every retry checks that same token. Locking around the swap, or never replacing _cts, would touch more code for no gain here. Calls that start after a reset still pick up the new token. User cancellation through ct is unchanged.

A test should start a call with a slow PostInternal, trigger a global cancel that replaces the source, and expect OperationCanceledException.